The tutorial test drives the guide by touches only as far as the point where Peck is about to hand over his gift, and then stops. The rest of the tutorial goes untested: the gift, digging a second room, placing the trampoline, lifting a bunny onto it, and the goodbye. A break anywhere in that stretch would go unnoticed. The test should follow the tutorial to its real end, the way a player would, and then confirm that the main tutorial counts as completed and that the den works normally afterward, for example that the shop opens.

Right now the single fact in the tutorial tests plays the guide's prompts through the Gem Dig, the goal log, the market, the dance floor and the egg. It ends once the Bunny_Birth popup is hidden and the state machine reaches "GetGiftFromPeck". Everything after that is never exercised. The method name and the summary comment still describe only the early portal, bunny-naming, den and carrot steps. Both are stale, so I'll rename the test to say it runs the tutorial from the portal to its end, and rewrite the summary to list every kind of touch involved.

The continuation should follow the guide rather than set state directly. First I wait for the "Gift" popup and hide it. Then I wait for "DigAnotherRoom" and check that the player's inventoryItemList now contains the trampoline's itemDef (defID "0x512bd78f001c024f"). That proves the gift really landed and wasn't just shown. Next comes the dig. I wait until the arrow is on the quest log button and no sequential popup is up, then tap it. I wait for the arrow on the dig button, tap that, and wait for the bar to show with the camera settled near its game-controlled position. I tap each tile in the FSM's digRoomTiles, wait until Go is enabled, and press it. The bunnies need real game time to dig, so the wait for "PlaceTramp" gets a generous 120 seconds.

There is a problem with that dig. The host that builds the tutorial for tests fills only initialDenTiles. It doesn't set digRoomTiles, so the list the test walks would probably be empty or meaningless. I'll set it in the host setup to twelve tiles, x from 8 to 11 and rows 3 to 5, just right of the 7-wide den. That region includes tile (10, 4), where the tutorial points. I'll have the test read Fsm.digRoomTiles rather than hard-coding coordinates, so the host setup and the test can't drift apart.

For the trampoline I again follow the arrow. It goes to the decorate button, then to popupModeBarPaint's furniture button. I let the bar animate in for a moment before dragging the "MiniTrampoline" bar button to a world point inside the new room. I could instantiate the furniture directly, but that would skip the drag-off-the-bar path, which is exactly what a player uses. After the drop I look up the single Furniture in the zone's furnitureGroup with that defID. Single makes the test fail if the drop produced none or two. Then I wait for "InteractTramp" and for the arrow's follow3DTransform to sit on that trampoline. Peck is dragged onto it with the same helper used for the Gem Dig and the dance floor.

The finish has to prove more than a state name. After "Finish" I assert that TutorialManager reports the main tutorial completed. Then I tap the shop button and expect the "Shop" popup. That shows the HUD is no longer gated by the guide's arrow-only input. Every state wait carries the state and the shown popups in its failure message, so a stall points at the exact step.

Edge cases to keep in mind: popups queued by SequentialPopupManager can cover a button, so the quest log and dig button taps wait for it to be inactive. The arrow may exist but be inactive between steps, so the dig and decorate waits also check activeSelf. The whole run stays inside the log capture, so AssertNoException and the existing chew-effect check still cover the longer flow.